In the translation test code of the PleaseW MonoBehaviour, the local variables have cryptic names such as aParam, topic, bc, sd and a3. That makes it hard to follow which value is the input text, which is the first translation and which comes from the fallback request. Please give them descriptive names so the flow is readable. Behaviour and log output must stay exactly the same.

The calling method sets language to "KR", awaits StartTranslation on "HELLO" and logs the result. Inside the translation flow, a second request goes to a dictionary-style URL. Its response is read as a string, quotes and square brackets are stripped with a regex, and the result is compared against value. If they differ, the method logs only value when the second result is the "translations are not available" message, and otherwise logs both joined by " -- ". The logic is fine. The problem is that names like bc, sd and a3 say nothing about their role.

I'm making a pure rename. aParam becomes text, topic becomes translation, bc becomes secondResponse, sd becomes secondText, and a3 becomes secondValue, which pairs naturally with the existing value. I'm leaving the log prefix "topic " untouched, along with the hard-coded 'HELLO' in the comparison string. Changing either would alter the output, and that is beyond a readability fix. All of these are method locals, so nothing outside the method should need updating. Still, I'll rebuild to confirm there are no shadowing clashes with other locals in the enclosing scopes. A test only needs to confirm the logged output is identical for the same responses.